The Print dialog currently allows anyone with the document-retrieval right to open it, and it asks for an audit reason based on the document-management audit class. Printing should be restricted to users who hold the print right. The audit-reason prompt should follow the export audit settings, so that print access and auditing match how printing is actually governed.

The page load checks whether the session holds FeatureRights.RetrieveDocument. If not, it transfers to the error page with ACTION_INSUFFICIENT_RIGHTS_ERROR. It then sets needsAuditReason through NeedsAuditReason using AuditClasses.ElectronicDocumentManagement and AuditEventType.PrintDocument. Both choices are wrong for a print dialog. A user who can retrieve documents but lacks print rights still reaches the dialog. The audit-reason prompt is also keyed to the EDM class rather than the export class that printing belongs to. I am swapping the right to FeatureRights.Print and the class to AuditClasses.Export, keeping the event type as it is. I am not adding a second check alongside the existing one.

The comments above both checks still mention RetrieveDocument and EDM events, so they need updating too. Work in the same dialog area moves the format constants to the DOCUMENT_FORMAT_* names, which is unrelated to this. Tests should cover three things. A user with retrieve rights but no print rights must be sent to the error page. A user with print rights must get through. needsAuditReason must follow the export audit settings, not the EDM ones.